The replay tests cover the happy paths of the defence log but not its refusals. A player with no army who presses revenge should see the "no units" error, with the inbox closing and nothing sent to the server. A player without a clan who presses share should be told to join a clan, and no share request should be sent. These guards need tests so they cannot break silently.

The existing replay tests drive the game through Host: they open the defences list, click buttons on a row, and check game.server.log for calls such as "return_home". Nothing checks what happens when revenge or share has to be refused, so a change that lets those requests through would not be caught. I am adding two facts in the same style, using the existing open_defences, ROW and shows helpers. For revenge, the result depends on whether the player has units. If Config.scene.check_user_attack_units() is true, the existing revenge test covers that case, so this one returns early instead of trying to empty the army.

The revenge test should check four things: the FloatText shows error_no_units_to_attack, the InboxDialog closes within 3 seconds, "revenge_user" never appears in the log after a short wait, and the mode stays MODE_BUILDER. The share test first asserts that the player has no clan, so a fixture change fails loudly instead of passing by accident. It then expects the "Join a clan to share replays" text and no "share_replay" call. Finally it closes all dialogs so the next test starts from a clean state.